In the teacher's time screens, a rejected edit does not leave things as they were. When the server refuses a change to a date range or to a day/time slot, the rejected values stay on the stored item. Reopening the slot shows the refused times, and saving the range again unchanged fails. A refused or cancelled edit should leave the item exactly as it was stored.

In the slot editor's update branch, the code writes entBeginTime, entEndTime and the picked day straight into Detail, then calls UpdateTeacherTimeDtlAsync. Detail is probably the same object the DetailListView shows. So when the response is not "1", the object already holds values the server never accepted, and reopening the editor presents them as if they were saved. The cancel handler also only pops the popup and never completes the task that Show returns, so a caller awaiting it is never told the edit was abandoned.

I'll send a fresh Edu_TeacherTimeDtl built from the entries, copying TeacherTimeDtl_ID and TeacherTimeDtl_TeacherTime_Ref from Detail, and leave Detail untouched. I prefer this to restoring old values after a failure because nothing has to be undone. On cancel I'll complete _tcs with false, guarding for null. The date-range editor probably mutates its item the same way, so it needs the same treatment. The tests should check two things. After a refused end-date change and a cancel, saving the range unchanged succeeds. After a refused end time of 07:00 and a cancel, reopening the slot still shows entEndTime as 12:00.